The MCP server exposes no tools for views, sheets or revisions, so an agent cannot create, duplicate, edit or inspect views, list revisions, place or adjust viewports on sheets, or export sheets. Make these callable as edit_views, describe_view, list_revisions, edit_sheets and export_sheets.

In the dispatch dictionary, the "Views, sheets, schedules and annotation" section holds only its comment, so no tool name in that area routes to a handler. The manifest is getting matching entries: edit_views with ops edit, duplicate, create and create_template; describe_view; list_revisions; and edit_sheets with ops place and viewports. Any name the manifest advertises needs a key here, or calls to it will fail. For the multi-op tools I'll use the existing Ops helper and not register one tool per operation. That keeps the tool list short, and each op still maps to its own tool class (EditViewTool, DuplicateViewTool, CreateViewTool, CreateViewTemplateTool, PlaceOnSheetTool, EditViewportsTool). The op names must match the manifest's Op entries exactly.

The read tools, describe_view and list_revisions, register as method groups. export_sheets goes in through a lambda, probably because ExportSheetsTool.ExecuteAsync's signature does not convert directly to the delegate type. I should check that. In the write-classification set, export_sheets takes the place of save_sheets_as_files, since export is a write outside the model and not an edit. A test should check that every manifest name, and every op within an Ops entry, resolves to a handler, and that an unknown op on edit_views or edit_sheets gives a clear error.